Related-object getters across the business objects each pick their own load rule when they resolve a foreign key. In this class they combine PreferCurrentContext with PreferCache; elsewhere it is Full, PreferredKeyOnly, PreferCache or Cache. The same relation, such as ListUserGroup or UserPRM, can therefore be loaded differently depending on which entity it is reached from, which makes caching and freshness hard to reason about. Every related-object accessor should resolve through the single shared "Preferred" load rule so navigation behaves the same everywhere. Null-key handling, locking and setters should not change.

In this class the getters for AuditEventConfiguration (ListAuditEventConfiguration), UserGroup (ListUserGroup) and User (UserPRM) run inside Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. Each reads the foreign-key column, returns null when it holds DBNull, and otherwise calls Context.GetObjectFromTable with LoadRules.PreferCurrentContext OR'd with LoadRules.PreferCache. The problem is not this class alone. Sibling business objects hard-code Full, PreferredKeyOnly, PreferCache or plain Cache for the same target types, so one related entity's load behaviour depends on the path taken to reach it.

I am moving every accessor onto LoadRules.Preferred, the one named policy, instead of picking one of the existing combinations. Standardising on PreferCurrentContext | PreferCache would still leave the choice spread across each call site. In this file I keep the existing two-operand expression and put Preferred on both sides. OR'ing a value with itself gives the same value, so the effective rule is just Preferred. The duplicated operand is redundant, and it is unclear why the expression keeps two operands. I leave the read lock, the DBNull-to-null path and the setters, including User mapping UserUid to PersonUid, as they are. The sibling files need the same substitution, and the further classes that change alongside this one still need a look to confirm none keep an older rule.

Some comments in sibling files describe the old rules, for example "full load rules", "PreferredKeyOnly" and the PreferCache explanation, and will probably be wrong afterwards. They need updating or removing. Tests should check three things. A null foreign key still yields null. An object already present in the current context is returned rather than a second instance. The same related entity resolves identically whether reached from this class or from a sibling.